The local HTML scene test finds its web view through a private helper that filters the "WebView" object's components by type and takes the last match, then calls it again at every assertion. The test should fetch the web view the same way the rest of the suite fetches components, so it reads simply and stops relying on a hand-rolled lookup.

Today `LastView()` looks up the "WebView" GameObject, runs `components.OfType<UniWebView>().Last()`, and the test calls it five times. That requires a `System.Linq` import just for this helper, and it quietly returns the last `UniWebView` if more than one sits on the object. Every other lookup in the test already goes through `Play.Get<T>(name)`, for example for `LocalHTMLSceneManager`. So I'll use `Get<UniWebView>("WebView")` once, right after the first tap, keep the result in a local, then delete the helper and the Linq import.

Holding a single reference only works if the scene reuses one `UniWebView` across the LoadFromFile, LoadFromText and failing-file taps. If a tap ever added a second component, `Last()` would have followed it, but the local would keep pointing at the first. The test should pin that down: the same view shows the toolbar, shows the local page, then shows `htmlText`, then carries a `loadError` mentioning "missing.html". If the scene manager does add a view per tap, these assertions will fail, and that is something I'd want to find out. I should also check that `Get` returns the component even when more than one exists.